The command names for screen fields don't agree from one screen to the next. In the town building, the name bar and the dialog skull go by different names than the world screen uses for the same controls. The skull helper's size argument is also labelled as if it were a button. I want one shared vocabulary across the world, town and building screens, so a field means the same thing everywhere and the name-line and jump-skull handling are easy to check. Behaviour must not change.

Right now TownBuilding decides whether a jump skull is already waiting by comparing the field's command to BuildingCommand.Jump. The drag layout further down identifies that same skull as BuildingCommand.DialogSkull. So the building code refers to one control by two names. The name-line switch has the same problem: it matches Member or BuildingCommand.Name, while the world layout is moving its name bar to DragMember, its portrait to Member and its skull to DialogSkull. I'll use those shared names here too: the jump check tests DialogSkull, and the name-line case tests Member or DragMember. ClassicInterface.Skull's first parameter is a size, since the world passes ui.DialogSize, so the call under a drag names it size: 1. A few usings (ClassicTabs, Progression) are probably unused after this, and I'll drop them.

Fields carry their command as an int, so renaming must keep the numbers that layouts store and Pick reads back, or clicks land on the wrong case. The rest of the building code, and any tests that name the old members, still need a look.

Tests should pin down three things:
- A click on the skull field passes jump = true to Talk.CheckBlock.
- A name-bar or portrait field sets DefaultLineShown.
- Under a drag, the skull is placed at the drag's pixels and every element is inert.